The replay code that records and plays back player movement uses opaque local names. The parser that reads "x|y|z|rotY|state" lines counts fields in a variable called `count` and collects the animation flags into a string called `e`. On the writing side, the line being built is called `name`, and the target rotation is `rotat`. Readers have to reverse-engineer what each one holds. Please rename these so the code states its intent, with no change in behaviour.

In PlayerCopy, each recorded line is walked character by character. A `count` is bumped on every '|' and picks which of x, y, z, rot_y or the fifth field receives the character. The fifth field is held in `e`, and `e` is then checked for "j", "w" and "h" to set IsJump, IsWalk and IsHit on the animator. The name `e` says nothing, and `count` reads like a total rather than the index of the current field. Player.Copy builds the same line in a variable called `name`, and its comment already calls the last field "state". Using `field` and `state` in the reader and `line` in the writer makes both sides agree. In Player.Rotate I'm also renaming `rotat` to `target_rotation`, since it is the goal passed to Quaternion.RotateTowards.

This is a pure rename, so I'm leaving everything else alone. The odd `way_point.Replace(...)` calls discard their result and are no-ops. Characters after a fifth separator stay dropped by the switch. The "Pick" branch is untouched. Cleaning those up would be a behaviour question and belongs in its own change. The thing to verify is that every use of each old name is replaced inside its scope, and that `line` clashes with no member. A recorded session should replay with identical positions, rotations and animation flags before and after.